The image library behind the device panels can only be saved and restored in its existing form; there is no way to write it into, or read it back from, an XML document. Saved panels now go to XML, and their images have to travel with them. Each image needs its handle, name and resource type kept. On load, a standalone library should get its images back under their original handles. When the file is merged into a library that is already populated, duplicate images must not be added again, and the controls' old image handles must still point to the right picture.

The library keeps its images in _dictionary as ImageInfoItem entries, each with a Handle, ResourceName, ResType and Image. New handles come from _lastHandle. LookupResource finds an existing image by content or by name, and adds one if none matches. When the library is integrating, an integration list maps old handles to library handles, but it only has a read indexer over its Dictionary. Nothing serialises the library to XML, so a panel saved that way would lose its pictures.

For writing, I emit one Image element per entry inside an element the caller has already opened. The handle, name and resource type go in as attributes and the picture as Base64 PNG text. The caller owns the surrounding ImageLibrarian element, which fits how the panel code writes and reads its own elements. PNG keeps the pixels lossless. An item with no image is written as an empty element. A null ResourceName is written as an empty string.

Reading mirrors this:
- I record the depth of the start element and walk until its matching end element, stepping over anything that is not an Image element.
- A missing ResType attribute falls back to UNKNOWN.
- Empty data means a null image.
- I read the text with ReadElementContentAsString, which moves the reader past the element. An empty element gets a plain Read instead.
- I leave the MemoryStream given to Image.FromStream open, because a GDI+ image needs its stream to stay alive.

While integrating, I go through LookupResource rather than adding straight into _dictionary. It finds duplicates by content, or by name when there is no picture, and it hands back the library's handle. I record old to new in the integration list. That is why the list needs a method that adds an entry; it assigns through the indexer, so a repeated old handle overwrites the earlier entry instead of throwing. Outside integration, each image keeps its saved handle. I raise _lastHandle to at least that handle so images added later cannot collide with it. Reading stops on the closing end element, so callers probably have to read past it themselves; I need to check that in the panel loader.

Tests should cover these cases:
- A write then read round-trip keeps handles, names, types and image sizes.
- After a load, a newly added image gets a handle above every loaded one.
- An empty library element reads without error.
- An Image with no data comes back as a null image.
- Integrating a file whose images already exist in the library adds no duplicates.
- After integrating, every old handle resolves to the existing library handle.